Under the synchronous device model, parts of the DTM cannot learn when the device's lock state changes or when communication enters or leaves an error state. Components should be able to subscribe to both kinds of change through the shared event hub, the same way they already hear about dataset syncs. The error notification should carry a description of the error.

The event aggregator in the Model namespace already exposes DatasetsSynced with an OnDatasetsSynced raiser, and the interface carries OnParameterChanged. Nothing in it covers device lock state or communication error state. With the synchronous device model, whoever detects these changes probably has no channel to the UI or other listeners except through the aggregator. I am copying the existing pattern: a public event plus a public On… method that invokes it with the null-conditional operator, so raising it with no subscribers does nothing. This is better than having callers hold direct references to one another. Lock changes use DeviceLockStateChangedEventArgs wrapping a Messages.DeviceLockState. Error changes get a new ErrorConditionEventArgs that carries IsInErrorState and an ErrorDescription string.

The interface also needs the two events, declared nullable, and the two raiser methods. Any other implementers or test fakes of that interface probably need the same members, and I still need to check for them. Tests should confirm that each event reaches subscribers with the argument values that were passed in. They should also confirm that raising either event with no subscribers does not throw.